Several files in the ZalneZa.Repository.Metadata.Objects area import namespaces they no longer use. Examples are ZalneZa.Common.Cryptography, ZalneZa.Common.IO, ZalneZa.Common.Logging and the generated ObjectDescriptorClasses namespace. This clutters the headers, hides real dependencies and raises warnings. These imports should go, and nothing else about the code should change.

This file's header imports ZalneZa.Common.Cryptography, ZalneZa.Common.IO and ZalneZa.Common.Logging. It also imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses. Nothing in the file probably uses these anymore. The same four lines appear in sibling files in this namespace, so I'll strip them together with the other dead imports in neighbouring files (Expressions, Persistence, System, Serialization and so on). I'm leaving the remaining directives alone: Common, Validation, Exceptions, Metadata, Selection and the DataContracts namespaces. I'm not reordering or merging them, so the change stays purely subtractive.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. The ObjectDescriptorClasses import is the one most likely to hide generated descriptor types. The IO and Logging imports could hide helper extension methods. Each file needs a look before I remove anything. A full build with no new errors or ambiguities is the real check. The existing tests should pass unchanged, because behaviour must stay identical.